When I open a saved search result, it ends up shown as an ordinary Completed search instead of Saved, and it loses its name. Saving it again then treats it as a new result. An opened result should stay Saved under its own name, while any later new search should still finish unnamed and Completed.

Opening a saved result sets m_savedResult_name and marks the state Saved before loading. The open then starts a search, and the search-start path sets m_searchState to Running. Its worker probably clears the saved name as well. When that search finishes, the completion branch keeps only a state that is already Saved. A Running state always falls to Completed, so the opened result comes back as a fresh, unnamed search. I will keep the opened name in a separate field, m_openedResultName, set where the open happens. The search-start path hands it back to m_savedResult_name and then empties it, so only the one search the open starts gets the name.

On completion, a Running search with a non-empty saved name becomes Saved, and every other search that is not already Saved becomes Completed as before. This depends on ordinary searches really having an empty m_savedResult_name at completion, and I still need to check that the worker clears it. A test should open a saved result and check that the state ends Saved with the name kept. It should then run a new search and check that it ends Completed with no name.